The per-form business classes each name their lifecycle hooks differently: binding the period header, clearing formula cells, reacting to a cell edit, updating formulas and refreshing. This class uses names like BindPeriodToSheet, ClearFormulaCells and RefreshSheetFormulas, while sibling classes use other names for the same roles. Any shared code that drives these hooks cannot treat the forms the same way. The hooks on this class should follow the common AutoBindData_0, ClearData_1, CellChange_1, UpdateFormula_1 and Refresh_1 scheme that the sibling classes are adopting. Their behaviour must not change.

This class has five public hooks. BindPeriodToSheet fills the period cells on the sheet and syncs Nam to the year of DenNgay. It logs and swallows any exception, so a failure leaves the sheet partly filled. ClearFormulaCells sets AB32 to the formula BD32 and AB33 to BD33 on sheet 0. HandleCellChange reassigns those formulas only when the edited column is BD or BS. ApplyFormulas updates the formulas. RefreshSheetFormulas takes an actionType: 2 removes both formulas and sets the cells to 0, and any other value restores them. None of this behaviour is the problem. The problem is that the names are specific to this form.

The sibling classes are moving to the same scheme: AutoBindData_0, ClearData_N, CellChange_N, UpdateFormula_N and Refresh_N. The code that invokes these hooks is probably matching on those names, though I still need to check how it resolves them. I could keep the descriptive names and add an interface or a mapping table. That would mean changing the caller and every sibling class in a different way. Renaming matches what the other classes are doing, so it is the smaller, consistent step. The doc comments above each method except the update hook still explain what the hook does, so they keep the meaning the old names carried. I will leave the signatures, parameter order and bodies alone and change only the identifiers.

The numeric suffixes need care. In this class the period binder becomes AutoBindData_0, and the clear, cell-change, update and refresh hooks take suffix 1. Some siblings also define ClearData_2 or an empty CellChange_0, but this class has neither. I need to confirm that the dispatcher tolerates a missing hook rather than failing. Parameter types must match across classes. Here iRow and iCol are long, and one sibling declares Int64, which is the same type. I also need to search the project for direct calls to the old names, such as BindPeriodToSheet or HandleCellChange, and update them. A compile-time call that is missed breaks the build; a lookup by name that is missed fails silently.

A test should check that each new name resolves on this class with the expected signature. It should also pin down that the behaviour is unchanged. After a Refresh_1 call with actionType 2, AB32 and AB33 should be 0 with no formula. After any other actionType they should again follow BD32 and BD33. After a CellChange_1 call on a BD or BS column the formulas should be reassigned. Another column should leave them untouched.